When a client posts JSON whose values contain a backslash, such as a Windows path like C:\bob, the Studio API does not reliably keep the backslash. This affects AI script test data, test scripts, common test data, configuration and execution results. Saved values must match exactly what was posted, or paths and names end up corrupted.

The AI script test posts step 2 with plain test data "bob" and checks that the AI10USERNAME entry in TestData comes back as "bob". A value that contains no backslash can't show whether the request body survives intact. The problem probably sits in the shared handling of posted form bodies: the raw text seems to be reworked, perhaps unescaped or cleaned, before it is parsed as JSON, so an escaped backslash is dropped or changes meaning. I want the body parsed as JSON once, as sent, rather than patched value by value in each controller. The same path serves api/aiscript, testscript, testdata, apiconfig, configuration and execution.

The edge cases are Windows paths, names such as I9\Team, and escaped double quotes inside values, for example an XPath with @id="auq". The quote case needs a look too, because any fix to the body text may affect it. For this test, I want to post "C:\\bob" in the JSON, which is C:\bob as a value, and assert that TestData["AI10USERNAME"] equals C:\bob exactly. The sibling tests check the same thing in saved files and in read-back configuration.